When a player wins and clicks the "you won" button, the game returns to the menu, but pressing start again reopens the previous level rather than a fresh one. The level editor, map and light sources from the finished round carry over. Each new round after a win should start from a clean state. Also, the "explain" button is built at startup but never shown or updated on the menu, so players never see it. It should appear on the menu.

Right now the level editor, the map and the sources list are built only once, in the initialization routine that also sets gameState to Menu and creates the buttons. The sources list gets a single Source at Vec(10, 10) in red. In the Won state, pressing youWon just sets gameState back to Menu. So everything the player placed or changed survives into the next round, because nothing rebuilds those objects.

I'll move the construction of levelEditor, map and sources into a small helper that the startup code calls. The Won branch calls it too, just before switching to Menu. Clearing the existing objects in place would mean checking what state LevelEditor and Map keep inside them, so I'd rather rebuild them. Building fresh instances the same way startup does makes a new round match a first launch by construction. Anything else that belongs to a round but lives outside these three fields still needs a look, since it would not be reset. The buttons stay as they are, created once.

On the menu, explain gets Update and Draw calls next to start and exit, inside the existing spriteBatch Begin/End. It currently sits at the screen centre, which is also where youWon is placed, but those two appear in different states. Nothing reacts to explain being pressed yet. A test should check that after winning and clicking through, the new round has a fresh map, an editor sized from screenDim and length, and just the one red source at (10, 10).